The point save and load routines in the TTM namespace hold their intermediate values in locals called num, num2 and num3. These names say nothing about what the values are, so a reader has to trace each expression to learn which one is the northing, which is the easting and which is the triangle number. That makes the offset handling and the 1-based triangle lookup harder to review and easier to get wrong when edited. The variables should carry names that describe their contents. Behaviour, file format and error handling must stay exactly as they are.

Right now SaveToStream computes this.Y minus Header.NorthingOffsetValue into num. If the result is infinite or NaN it throws OverflowException, otherwise it writes the value with WriteReal at Header.VertexCoordinateSize. It then does the same for this.X minus Header.EastingOffsetValue into num2. Last, it writes the triangle's Tag, or 0 when there is none. LoadFromStream reverses this. It reads a real and adds the northing offset into num, checks it and assigns Northing. It does the same for easting in num2. It then reads an integer into num3, and when num3 is greater than 0 and at most Triangles.Count it sets assignedTriangle to Triangles[num3 - 1]. The logic is sound, but the generic names hide which coordinate is which. That matters here because the order on disk is northing first and then easting, even though Y and X are the more familiar pairing.

I plan a pure rename. The values become northing, easting and triangleNumber, and each name matches the property or header field it pairs with. I'll leave the duplicated infinity/NaN checks in place and not pull them into a helper. Folding them together might read better, but that is a structural change, and I want the result to be checkable by eye as a rename with nothing else touched. For the same reason the existing comments on offsets and the 1-based triangle mapping stay as they are, and triangleNumber makes the comment about "triangle numbers in the file" match the code directly.

Edge cases don't shift, because no expression changes. The zero and out-of-range triangle numbers still take the else path. The range test stays greater than zero and less than or equal to Count. Non-finite coordinates still throw before that coordinate is written or assigned. I need to make sure the new local names don't shadow or clash with members. The class has Northing and Easting properties, and C# is case-sensitive, so lowercase locals are fine. I'll still glance over the class for any other member spelled the same way. The same clean-up is going into the DQMtype list helpers, where the generic counters there become limit and index.

No new behaviour needs testing, but a round-trip test is worth having as a guard. It should save a point with non-zero offsets and a triangle with a known Tag, load it back, and assert that Northing, Easting and the assigned triangle match. A second test should cover a stored triangle number of 0 and one past Count. A third should confirm that a coordinate which becomes infinite after the offset still raises OverflowException.